The row-source condition passed in for non-default lookups is lowercased as a whole before its column names are mapped. Quoted literal values change too: a filter on entity 'E1' is sent as 'e1', and a value that happens to contain a column name can be rewritten. Column names should be mapped and values left exactly as the caller wrote them.

Right now the else branch rewrites selectCondi with three chained calls, and each one starts with ToLower() on the whole string. The second and third calls lowercase the mixed-case names the earlier calls inserted, so the final SQL holds allmast.entityid and entity.name. Every quoted value is lowercased as well, and any literal containing "name", "entityid" or "softwareidlist" gets those words replaced. The cause is that the replacements run on the full condition text with no sense of what lies inside quotes. So I want to drop the lowercasing and only touch the text outside single-quoted literals.

I'll move this into a small helper. It splits the condition on the single quote, runs a case-insensitive Regex.Replace on the even-indexed pieces (the text outside literals), and joins the pieces back with the quote. That keeps the case of the inserted names and of the values. A doubled quote inside a literal, such as 'O''Brien', only adds an empty piece outside the literal, so the alternation still lines up. Each replacement is a single pass, so the inserted names are not matched again. The existing test asserting lowercase output needs updating: it should expect "where AllMast.EntityId='E1' And AllMast.T=0", which checks both the proper-case column and the untouched value.